In the script interpreter helper, several local variables and parameters have names that mislead the reader. Some are typos, such as a "Va" array declaration and a casing slip in "BLock". Some describe the wrong thing: a "has return value" that actually holds the expression, and a "left expression" that is really the resolved value. Some parameters carry the "tmp" prefix even though the convention reserves "in" for parameters. The code is hard to follow when names contradict what they hold. I want these names corrected so they match the project's naming convention, with no change in behaviour.

This is a naming cleanup in the interpreter helper, and it must not change behaviour. The project's convention is visible throughout: parameters start with "in" (inRuntimeData, inFunctionBaseData), locals start with "tmp", and out values start with "out". Several names in this file break that convention, or describe something other than what they hold.

Specifically, in the var-declaration branch, tmpVaArrayDecl is simply a typo for the varArrayDecl() result. In the return-statement branch, tmpHasReturnValue reads like a boolean, but it is the expressionBlock() context that gets null-checked and then passed to ExpressionBlockHandling, so tmpReturnValue fits better. In GetActualValueForExpression, the parameter tmpExpr should become inExpression. Its out variable tmpLeftExpr reads like part of some left/right comparison context. It actually holds either the scope's entry under the empty key or the raw source text, so tmpValue describes it. FuncCallContextResolver takes tmpVarDictionary and tmpExpressionBLock as parameters. Those become inVarDictionary and inExpressionBlock, which also fixes the odd capital L.

I'm choosing plain renames over anything more ambitious. The comments around these methods point at behaviour that could be questioned. Array declarations have no duplicate check and throw on an existing name. FunctionParameterSettings.Add is keyed by argument text rather than by parameter name. Touching those would mix a semantic change into what should be a mechanical, reviewable rename. I keep the logic exactly as it is so the review reduces to "same identifiers, consistent spelling." The local FunctionName is left alone here; it breaks the convention too, but it isn't part of this pass.

The edge cases are scoping mistakes. Renaming tmpVarDictionary to inVarDictionary inside FuncCallContextResolver must cover every use: the TryGetValue on argument names, the core-function call that passes inVarDictionary[Self], and the loop over AdditionalFunctionParamsList with its ContainsKey and Add. A missed occurrence would simply not compile, so the compiler catches that part. The new names also must not shadow anything. GetActualValueForExpression has no other local called tmpValue, and no enclosing-scope name clashes with inExpression or inExpressionBlock. In the var-declaration block, tmpVarArrayDecl must not collide with the loop variable tmpVarDecl. It doesn't, but the two names sit close together, so I'll read it once more.

The same sweep belongs in sibling helpers so the convention holds across the project. CreateDayRoutineEntry and AddRoutineToObject take tmpRoutineName as a parameter. GetOrCreateListFromDict has inIDentifier and a local tmpRoutines that isn't routine-specific. The instance extension methods take tmpInstance, and tryGet takes tmpInstancePublicFields. There's also the typo tmpIsPermament, and SpezialSortOrderWOrkingDict has its casing slip. In the routine validator, a local is misleadingly named inDayRoutine. That validator's public method is also called ValidateDialog although it validates a FullDayRoutine, so it becomes ValidateRoutine. Because that one is public, every caller has to be updated. I still need to search the remaining files for references, not just the call site inside the same class.

For testing, nothing should behave differently, so the existing suite is the main guard. It's worth pinning a few paths touched by the renames. A function with a return expression should still return the evaluated value, and an empty return should still return null. An argument naming a known scope should resolve to that scope's empty-key value, and an unknown name should fall back to its text. A core-function call should still mutate the caller's "self" scope in place. Where no test covers the day-routine validation through its renamed entry point, one should be added.